The fuse pickup check in CollectFuse's Update compares booleans against a local variable holding true, in a long condition that is hard to read. Several other gameplay scripts use the same pattern. The code should read plainly, with pickup behaviour unchanged for mouse and gamepad A.

Right now Update creates a local `vrai` set to true and compares `enter` and FinalScene's `canPickupFuses` against it in both halves of the pickup condition. Comparing a bool to true is the same as testing the bool on its own, so the local adds noise and no meaning. I'll drop `vrai` and test `enter` and `canPickupFuses` directly. I'll leave `done == false` as written, the repeated GetComponent lookup in both branches, and the operator grouping, so precedence and behaviour stay exactly the same. This isn't the moment to split the condition into a helper.

The same cleanup applies to OpenableDoor, CoffinLock and WinGame, which use their own locals named `flag` or `t`. Those get the same treatment so the scripts stay consistent. A check should confirm that a click or an A press still picks up a fuse only when inside the trigger, `done` is false and pickups are allowed, and that it fires only once.